Starting a new game should put every shop item back to the stock it had at the very beginning. Today the reset step in SaveSystem rebuilds shop stock from the now-empty player inventory and then restocks it. That can leave the shop with amounts a fresh game never had.

ShopItem keeps a current amount and a maxAmount. It has SetAmountToMax and SetAmountToZero, but nothing records the amount the item was built with. The new-game reset in SaveSystem clears the player inventory, calls ShopInventory.UpdateViaPlayerInventory on it, and then calls ShopInventory.Restock. That pair probably derives shop stock from what the player owns plus some restock rule, not from the initial values. So a reset shop does not match a fresh one. There is no stored baseline to return to, because once amount changes the constructor's value is lost.

I will capture the constructor's amount argument in a startAmount field and add SetAmountToStart to restore it. The reset can then loop over ShopInventory.GetAllItems and call it on each item. That beats reusing SetAmountToMax, because items need not start at max. Restock's rules still need a look before I rely on them anywhere else. A test should buy or remove items, run the new-game reset, and assert that each amount equals its construction value, including items built at zero and at max.